The SOAP compatibility request class (WebHttpRequestCompatibility) leaks resources. The request stream it writes the envelope or file body into is never closed, and neither are the response or its reader once the reply has been read. ToString also throws when no Result has been set yet. Streams and responses should be released on every call, and ToString should give an empty string when there is no result.

Right now the RAW branch saves the loaded XmlDocument straight into request.GetRequestStream(), and the file branch writes byteArray into another GetRequestStream() call. Neither stream is ever disposed. After the call, the response is read with a new StreamReader over GetResponseStream(), and neither the reader nor the WebResponse is closed. With HttpWebRequest this probably ties up connections, so repeated SOAP calls may stall once the pool is used up. ToString does Result.ToString()! and throws NullReferenceException before any response has arrived.

I'll wrap each request stream in a using. In the file branch, ContentLength still has to be set before the stream is opened. For the reply, I'll put the response and the StreamReader in a using each and read with ReadToEnd inside them. StatusCode is read before the using begins, so it is unaffected. I could wrap the whole method instead, but scoped usings keep the existing flow and error handling as they are. ToString becomes null-safe with a "" fallback. A test should call ToString on a fresh instance and expect "". It should also make several consecutive SOAP calls against a local server and check that each returns its body.